The TestResult enum still spells its "not tested" member as NOT_TESTED. Its sibling members PASS and FAIL are all caps, and the rest of the codebase follows normal C# PascalCase naming. The member should be called NotTested instead, and every test case that records an incomplete or unrunnable check should use the new name. That includes the V1.3.2 proprietary-packet test, the V2.0.1 certificate and digest tests, and the V1.3.3 negotiation and ping tests. Behaviour must not change. Tests that were reported as not tested before must still be reported that way, with the same descriptions.

In this test case the NOT_TESTED value does three jobs. First, when the BSUT supports every proprietary packet, the setup path records NOT_TESTED with the description "BSUT Supports all Proprietary Packets". Second, ValidateTest compares the current result against NOT_TESTED and skips validation when they match. If validation does go ahead but qIvalidationhelpers is empty, it records NOT_TESTED again, this time with the "Could not capture complete messages" message. Third, the per-packet verification falls back to NOT_TESTED in three situations: the response type is something other than the ones it classifies (the else after the NAK/rpr/BST → FAIL check), no response arrives, or the tester cannot send the proprietary packet. It also uses NOT_TESTED when no proprietary packet follows the SRQ/rpr.

Nothing is functionally wrong with any of this. The problem is that the enum member name does not follow the project's C# naming style, so I am renaming it to NotTested. I could add NotTested as an alias and keep NOT_TESTED marked obsolete. That would create two spellings of one state, and comparisons like the one in ValidateTest would still work, but the codebase would carry both forms indefinitely. I prefer a clean rename, which lets the compiler find every use. The other test-case files, meaning the V2.0.1 certificate and digest tests and the V1.3.3 negotiation and ping-phase tests, need the same mechanical edit. Anything else that refers to the member by name also needs checking. That probably includes report writers or code that serialises results by their string name, because a ToString-based output would now print "NotTested" instead of "NOT_TESTED".

The equality check in ValidateTest is the case where getting this wrong would actually break behaviour. If one side were renamed and the other were not, the build would fail, which is a safe outcome. The real risk is any place that maps strings to the enum, such as a parse from saved results or a report template. That mapping would silently stop matching, so I will search for the literal text and not just the symbol. I am leaving the descriptions, the order of UpdateTestResult and UpdateTestDesc calls, and the AddTest calls untouched. Code comments that still say NOT_TESTED in prose can remain; they do not affect the build.

A test should run this test case with a capture in which every proprietary packet is supported. It should confirm that the result is NotTested with the "BSUT Supports all Proprietary Packets" description and that ValidateTest skips validation. A second case should use a capture with no response to the proprietary packet and confirm the sub-result is NotTested with the unchanged description. If result files are persisted, the test should also pin down what string the rename produces in them.